When choosing a single video from a portal folder, the file dropdown never lists WebM clips. It only accepts files whose extension is ".webmv", which is not a real file extension. A genuine "clip.webm" stays invisible and cannot be picked or uploaded to the gallery. WebM files in the selected folder should appear alongside MP4, M4V, MOV and WMV files, and they should upload and be recorded with their real extension.

The dropdown ddlVUFiles is filled in two places: during the initial load and again in the handler that refreshes the list when the folder changes. Both loops compare `filevideoupload[i].Extension.ToLower()` against a fixed set of extensions. Extension keeps the leading dot, so a real WebM file reports ".webm". The check looks for ".webmv" instead, so those files fall through and are skipped. Any file whose extension really is ".webmv" is accepted, and that is not a format anyone produces. The fix is to compare against ".webm" in both places. Changing only one would let the list differ depending on which path built it.

I could pull the extension set into a shared collection so the two loops can't drift apart. That would be tidier, but I'm keeping this change to correcting the literal in each condition. Elsewhere in the module, playback or MIME handling may still use "webmv". That looks like a player-format label rather than a file extension, so it probably needs a look but doesn't belong in this change. The existing test builds a folder holding "clip.webmv" and expects ".webmv" in the stored FileExtension and in the file names. It has to move to "clip.webm": the file must be selectable, FileExtension must be stored as ".webm", the source file must be deleted, and "clip.webm" must appear among the gallery's file names.